In the company settings screen, the save check for a blank company initial looks at the stored value rather than what the user typed. Clearing the initial still saves a blank, and a company with no stored initial cannot be given one. The check should use the entered value.

Right now the save path reads CompInitial by casting LayoutRoot.DataContext to Entity, calling GetOriginal(), and casting that to Comp. That gives the value as it was last loaded, not the user's edit. If the original is non-blank and the user clears the box, String.IsNullOrWhiteSpace passes and the blank goes on to be saved. If the original is blank, every save is treated as blank and the changes are dropped, even after the user types a valid initial. The fix is to read CompInitial straight from the DataContext cast to Comp, which is the edited entity.

I'll keep the blank branch itself as it is. The comment should say that it resets the text box to the original value and drops the changes. The code inside that branch still needs a look to confirm it really restores from the original now that the check reads the edit. Whitespace-only input should count as blank. A test should pin down three cases: clearing an existing initial is rejected and the original comes back, a valid edit is saved, and entering an initial for a company whose stored value is blank is accepted.